The browse question no longer fits the rest of the client. The question model, the browse helper and the tree items now work with template and picklist GUIDs, a question value, full folder names and answered-question lists. The browse question view model still uses the old identifiers, answer property and helper calls, so it does not build. I want it working again on the current model. Choosing a folder should set the question's value, and picklist and file-system questions should each list their folders the right way. The question should also be able to turn itself off when an earlier pick list changes.

Right now the view model builds its BrowseHelper from jsonQuestion.Id and TypeName. It clears and sets an Answer property, and on selection it stores the item's ItemPath and calls LoadChildren. It branches on QuestionType.BrowsePicklist and falls back to BrowseInitialFolder. For local folders it relies on the event's IsCabinet flag, and it calls helper methods named GetUncFoldersAsync, GetLocalFoldersAsync and GetPicklistLocalFoldersAsync. The helper and BrowseTreeViewItem have moved on. The helper now takes a template GUID and a picklist GUID. It exposes Browse(parent, path, answers), BrowsePicklistFolder(parent, path) and a file-system browse. Tree items carry FullName and expand through their own Browse. GetAnsweredQuestionsEvent is built from a picklist GUID and carries Answers. So none of the old calls resolve.

The fix is to move the view model onto the same vocabulary instead of adding shims on the helper. The helper's other callers already use the new names, so old-style overloads would leave two ways to do one thing. The constructor passes TemplateGuid and PicklistGuid and starts with Value set to null. When the tree selection changes, Value takes the item's FullName and the item browses its children. The picklist branch checks PlQuestionType against JsonQuestion.QuestionType.BrowseList and calls BrowsePicklistFolder(null, null). The default path still prefers a non-empty WebService.CurrentFolder.Path and otherwise falls back to JsonQuestion.Default, which now holds the configured start folder. The event is built from PicklistGuid. A question whose ConnectorName equals UncConnectorName goes through BrowseFileSystem(root, picklistPath). Everything else goes through Browse(null, picklistPath, eventToFire.Answers). The answers are read after the publish has been awaited, just as IsCabinet was before. The comment above that still talks about IsCabinet, so I need to look at its wording.

The pick list change handler keeps its shape. It reacts only when message.Index is below our Index and the incoming identifier is not at position 0 of ours, with a case-insensitive IndexOf. What it compares is now PicklistGuid against the message's PicklistGuid, not TypeName against QuestionType. It assigns IsEnabled, and I'm adding that property here. It starts as true and raises NotifyOfPropertyChange so the view can bind to it. The handler sets it to IsActive == false, so an active question goes disabled when an earlier pick list changes.

The extra using for ZallaLor.Client.Ui.Common.ViewModels is probably where the base question view model or RelayCommand now lives. That needs checking when it compiles. The captions come from ZallaLor_Resources.Confirm and ReloadFoldersToolTip, which now exist. The view class Caliburn resolves for this view model exists too.

For edge cases: with no selected item, Value goes back to null and nothing browses. A CurrentFolder that is null, or has an empty Path, must fall back to Default. For the local path, the helper falls back to a directory listing when the server's response has a null folder list. An exception inside the helper becomes a single "error" item rather than a throw, so PopulateFolders has to cope with that.

A test should check four things. Selecting a tree item sets Value to its FullName. A BrowseList question lists through the picklist call with null arguments, and the UNC connector uses the file-system browse. Other questions get the answers gathered by the published event. Finally, IsEnabled starts true, raises a property change when set, and is changed only by messages from an earlier index whose picklist GUID is not a prefix of this question's.